The main-menu loader and the sub-menu loader each carry an identical loop that blanks and hides the leftover buttons past the last one used. Keeping two copies means a fix to how unused buttons are reset can land in one and not the other. I want that reset done in a single place, with no change in behaviour.

Right now, after setting tooltips, the main-menu path runs from butsLength to Buttons.Count. It casts each entry to Button, sets Text to the empty string and Visible to false. The sub-menu path does the same thing starting from count. The two loops match exactly except for the starting index, so a private helper that takes the first unused index reproduces both. Each loader then calls it where its loop used to be, after setToolTips and before lastMenu and senderName are assigned, which keeps the order of side effects as it is.

I'm not touching the bounds. The loop stays exclusive at Buttons.Count and inclusive at the start index. A start index equal to or beyond Buttons.Count still skips the loop entirely. A test should load a sub-menu with fewer items than there are buttons and check that every button from that count on is hidden and has empty text, then do the same for the main menu.